When the user switches the system of units, the radiation reading takes the new unit but keeps the number format of the old one. The result can show too many or too few decimals, or look wrong. The radiation value should appear correctly formatted for whatever unit system is active.

Right now the unit-change handler only sets Radiation.ScalingUnit to the RadiationUnit of the current system from MeasurementUnitsManager.UnitSystems. The adapter's number format, though, depends on the unit, and it is probably fixed when GetRadiationParameterAdapter builds the adapter. Swapping the unit alone leaves a format that suits the old unit. Changing the format in place might work if the adapter exposes it, but the simplest sure fix is to rebuild the adapter the same way it was first built. That means GetRadiationParameterAdapter with 1191 and 0, cast to ScaledParameterAdapter<HeatFluxDensity>, with the format chosen for the current unit.

Rebuilding means repeating the setup: NullValue set to NoSensorAttachedValue and AllowVisibleNullValue set to false. The old instance has to be removed from ControlsList and the new one added, so the list holds no stale duplicate. I still need to check whether anything bound to Radiation gets a property-changed notice when the reference changes. A test should switch unit systems and check that the value appears with the right unit and format, the no-sensor value stays hidden, and ControlsList holds exactly one radiation entry.